The level-up video is only tested from whatever level the test player happens to have. Nothing covers reaching the top level, which is the last row of the ActorUpgrade table. We want a test confirming two things there. The video still pays that level's diamonds when the player reaches the top level. A battle won at the top level that brings a level's worth of exp still ends normally on the win page. The top level is where off-by-one lookups past the end of the upgrade table would probably fail, so it needs its own test.

Today LevelUpVideoPaysItsDiamondsOnce reads Game.Role.lv. It marks stage 100104 as won if it isn't already, sets the player's exp to ActorUpgrade.GetById(lv).exp - 1, and then fights and checks the video payout. It never changes the level itself, so the only level it exercises is the one the saved player already has. The boundary case stays untested: going from the second-to-last level up to the last one, and then earning exp at the last level, where there is no next row to look up.

I'll move the body into a static helper, LevelUpVideo(int lv), that writes both level and exp in a single update. The existing test becomes a call with Game.Role.lv, so it keeps its current behaviour. The new test takes top as the count of ActorUpgrade rows. It calls the helper with top - 1 and asserts Game.Role.lv equals top afterwards. Then it sets exp to GetById(top).exp - 1, fights once more and leaves through Battle.LeaveWin(Battle.Won()). That pins down that a top-level win still reaches the win page instead of breaking on a missing next level. Counting the rows assumes the ids are contiguous from 1, which probably holds but is worth a look.

The new test changes the player's level, so it has to put things back. It saves level and exp from the player row first and restores them in a finally block. Then it calls UserRoleManager.Instance.InitUserRoleData() and Game.Run(2) so later tests see the original role. The helper's own try block still handles what it already cleaned up for the fight.